Armies attacking a city have nowhere defined to line up. The world army position data only holds the offsets around a world tile, for melee and remote attackers. City sieges need their own melee and remote line-up offsets, loaded from the same data, so attackers gather around a city properly.

WorldArmyPos is a serialized data class. Today it carries two lists of ArmyPoint: AttackTilePos_Melee and AttackTilePos_Remote. They give the offsets around a world tile where melee and remote attackers stand. There is nothing for attacking a city. So any code placing armies around a city would have to reuse the tile offsets, and a city's footprint probably differs from a single tile. I add two parallel lists, AttackCityPos_Melee and AttackCityPos_Remote, marked SerializeField and defaulting to null, the same way as the tile lists. I also widen the summary to mention cities. Keeping melee and remote apart matches the existing split. Putting the lists in the same class keeps all attacker line-up data in one asset, rather than adding a new serializer.

Existing serialized data won't have the new fields, so they stay null until the data is refilled. Callers that pick city positions need to cope with null or empty lists, and the data asset still needs those entries authored. A test should load the data and check that both city lists deserialize, with the right counts and offsets.